Several server endpoints misbehave. Any signed-in user, not just administrators, can use the user-management and folder-permission endpoints. Both the user list and the single-user lookup return each user's stored password field. A failed password change still reports success code 200. Serving a file fails if another process holds that file open for reading, and file handles can stay open when a copy throws. A request with no token is marked code 419 but then keeps going instead of answering. Each of these should give a clear, correct response.

The request handler first checks the URL against `whitelist`. For any other URL it validates the token, stores `user_Token`, and dispatches on `Url`. Nothing between those two steps looks at the caller's role. So users, UsersId, UsersSave, UsersDelete, UsersForbid, UserSolve, folderauths and FolderAuthUpdata run for any valid token. I'll keep a second static list of admin-only method names next to `whitelist`. Right after the token is accepted, I'll reject a call when the URL is in that list and `user_Token.Role > 1`, using result code 315 and the message "非管理员". One check in one place is better than an early return copied into eight handlers, and it can't be forgotten when a handler changes. Role 2 is the ordinary user in the existing tests, so `> 1` matches the current convention.

The user list builds a DataTable from `UserEntity.Select.Page(...)`, and that table carries every column, including PassWord. Dropping that one column from the DataTable before wrapping it keeps the page shape the front end uses. UsersId returns the entity object itself. I'll round-trip it through JsonConvert into a dictionary and remove "PassWord". That avoids adding attributes to the entity class, which other code probably serializes or persists, and the front end gets the same key names as before. The catch is that the key must match the serialized property name exactly. A test reading `data["PassWord"]` from both endpoints will show if it doesn't.

The password-change branch sets resultCode 200 when `Update()` returns false, which the client reads as success. It should be 315, like the other failure replies.

For file serving, one path opens the file with `FileMode.OpenOrCreate`. That overload asks for read-write access, so it fails when the file is already open elsewhere with read-only sharing. It could also create an empty file. Switching to `OpenRead()` fixes both. I'll wrap this stream and the two other file streams in `using` so the handle is released if the copy to the response throws, for example when the client disconnects. The explicit `Close()` calls can stay, since closing twice is harmless. In the last block `output.Close()` moves inside the using; the order relative to the file stream doesn't matter.

In both token-parsing routines, the branch for missing tokens fills `result_Token` with 419 and "系统异常" and then falls through to `tokens[0]`, which probably throws. That branch has to send `result_Token` and return, as the other failures there already do.

Tests should call each of the eight admin-only methods with a role-2 user and expect the message "非管理员", and the admin path should still work. UsersId and the user list should come back without PassWord. GetFile should still return the bytes with an attachment disposition while the test itself holds the file open with FileShare.Read. The same round of work also cleans up disposal in the HTTP upload helpers and a grid cell painter in other files, but nothing in this handler depends on that.